The DatabaseOperationEnum names used across the client are inconsistent. Reads of LocalSystemData are spelled several different ways (Get, Select, GetLocalSystemDataByKey, GetLocalSystemDataByCode), and others mix snake_case with PascalCase. The names should be uniform and descriptive so callers can tell which operation they hit.

This control reads the ViewFaceCodeVersion entry through ILocalSystemDataBLL using DatabaseOperationEnum.Get, falling back to "0.0.0.1" when nothing is stored. It then hands that version to SetViewFaceCodeVersion. "Get" tells a reader nothing about which record or table it touches. Other callers fetch the same kind of key-based local system data under Select, GetLocalSystemDataByKey and GetLocalSystemDataByCode. That makes it hard to tell whether these are one operation or several. The shared operation is being renamed to GetLocalSystemData, so this call site has to switch to that name.

Only the enum member changes here. The key, the null-coalescing default and the following ExecutionMethod call stay as they are. Any remaining references to the old member names elsewhere still need a look, because a missed one will break the build. The BLL's dispatch on the enum probably has to map GetLocalSystemData to the same lookup the old names did. A test should confirm that a stored ViewFaceCodeVersion is returned, and that a missing one yields "0.0.0.1".